The quest system is created as its own standalone "Quests" object in the host scene setup, not attached to the player. Quest tracking should live on the player body, like the player's equipment, toolbar and DJ manager, so that anything expecting quests on the player can find them there.

Right now the bootstrap builds a series of singleton-style managers as separate GameObjects: Machine Manager, VO Playback Manager, Progression, Console, World and so on. One of them is a "Quests" object carrying PlayerQuestSystem. The per-player parts, PlayerEquipment, PlayerToolbar and DJManager, are added to the player's body instead. Quest state probably belongs to the player too. Code that looks for it through the player body, or through components on the body, would miss a standalone object.

I'll drop the "Quests" GameObject and add PlayerQuestSystem to body right after the DJManager. Unlike the other body components, I won't store a reference on player, because I don't know of any field for it. I still need to check whether anything finds the quest system by looking for a "Quests" object, or assumes a scene-level singleton that exists before the player does. Order matters as well: it now gets created after the body, not earlier during setup. A test should check that the player body carries exactly one PlayerQuestSystem and that no "Quests" object is left.